Upgrade levels are read through explicit int casts everywhere in the upgrades manager, even though a level is just a whole number. The per-city upgrade storage should hold integers directly, so callers read levels without conversions and can't silently truncate or mismatch types.

Right now ApplyUpgrade, the total-level loop over CityData, and GetUpgradeLevel each cast data.Upgrades[...] to int. That implies the Upgrades array on CityData is declared with some other element type, probably a floating-point or wider numeric type. Levels are counts, so the cast is noise at best. At worst it truncates if a fractional value ever slips in. The cleaner fix is to make Upgrades an int array at its declaration and drop the casts here. Keeping the casts and only tidying this file would leave the wrong type in place.

Changing the field's type touches more than this file. Whatever increments levels, serializes or loads CityData, and resets state will need a look. Saved data written under the old element type may need migration or a tolerant loader. The Math.Pow call still takes the int level fine. A test should pin that GetUpgradeLevel and the summed total match stored levels, and that ApplyUpgrade multiplies by Multiplier raised to the level.